Several methods in the map background script use local names that are hard to read or misleading. A local called `transform` inside the level-icon placement code hides the component's own `transform` property, so a reader can easily think the map object itself is being moved rather than the spawned icon. Other locals are vague (`obj`) or carry numeric suffixes (`asset2`, `mapBackground2`) that mean nothing. Please give these locals clear names so the code says what it does. Icon placement, background slice loading and texture assignment must behave exactly as they do now.

The level-icon code reads each entry from `GameController.Instance.levelsPositions["levels"]` into a local called `obj`. It pulls `num`, `x`, `y` and the optional string field `a` from it. For levels up to `UserController.Instance.maxLevel`, it spawns a `LevelIconManager` from `levelIconPrefab` and stores the icon's transform in a local named `transform`. It then parents that transform under `levelsAreas[areaIndex]`, sets scale and position with the several offsets, and may place `moreLevels` relative to it. Two other places load background textures into `asset2` and `mapBackground2` and pass them straight on to `AddMapBackground` or to `_map_backgrounds[i].mainTexture`.

The real problem is the local `transform`. Inside a MonoBehaviour that name hides the inherited `Component.transform`. Every `transform.localPosition +=` in that block looks as if it moves the map background object, when it actually moves the icon. Anyone who later adds code there expecting the component's transform gets the icon instead, and no compiler error warns them. `obj` tells the reader nothing about what the JSON node holds. The `2` suffixes suggest a first variable that the reader then has to go and find.

I am choosing plain renames and not restructuring. One option is to pull the icon placement into a helper that takes the `LevelIconManager`. Another is to drop the local and write `levelIconManager.transform` each time. The helper would move more code than the readability problem calls for. Repeating the property access makes the long offset chain noisier. So I use `iconTransform` for the icon's transform, `levelEntry` for the JSON node, and `asset` and `mapBackground` for the loaded textures. That keeps the logic in exactly the same shape and only makes the names honest. It also avoids any chance of a behaviour change in the tuned position maths: the 0.7 scale for levels 461 to 800, the `positionAdd` shift past `endActiveZoneLevel`, the extra offset for 621 to 800, and the `moreLevels` sign from level 1000 up.

The edge case is C# scoping. A local in a nested block may not share a name with a local in an enclosing block, although sibling blocks may reuse a name. The numbered names were probably there to avoid a clash, so before renaming `asset2` to `asset` and `mapBackground2` to `mapBackground` I need to check the enclosing scopes of those loops. If an `asset` or `mapBackground` is declared in an outer scope, the code will not compile. A sibling branch declaring the same name is fine. I also have to make sure I rename every use inside each block. That includes the `moreLevels` position line, which reads the icon's local position, and the `avatarPosition` lookup on the `a` field. A missed use of `transform` would still compile, but it would quietly refer to the component's transform, which is the very bug the rename guards against.

Nothing outside these methods refers to these locals, so no other file needs to change. The public fields, the `GetMapBackground` and `AddMapBackground` calls, and the `ignore_limits: true` argument all stay as they are.

A test should pin down that behaviour is unchanged. For a given positions JSON and `maxLevel`, each spawned icon should get the same parent, local position, `locationID` and `levelID` as before. Levels past `maxLevel` should still get no icon. The `moreLevels` sign should be positioned and enabled only for a level of 1000 or more. The background loading path should still assign textures and count `loadedCount` the same way. Most usefully, after placement the MonoBehaviour's own transform position should be untouched, which confirms that every renamed use now clearly targets the icon.